The audio recordings watcher's debounce timer does not fire reliably. File changes come in on background threads and restart a Windows Forms timer from those threads. Such a timer ticks only on the message loop of the thread that starts it, so the coalesced refresh can be lost. Subscribers should get one tick after a burst of file changes.

Today the watcher creates `_debounce` under `_gate` on the first subscriber's thread. The existing comment assumes the timer ticks on the thread that created it. The FileSystemWatcher events arrive on pool threads, and they call BumpDebounce, which stops and restarts the timer right there. A Forms timer actually binds to the thread that starts it. Started from a pool thread that has no message loop, Tick probably never fires, or it fires on the wrong thread. So I capture `SynchronizationContext.Current` when the timer is created, and I make BumpDebounce post the restart to that context. The restart body moves into its own RestartDebounce, which keeps the lock and the null check.

I post rather than Invoke because a pool-thread file event should not block on the UI thread. If no context was captured, I call the restart directly as a fallback. That fallback probably has the same problem, but it is no worse than now. I also fix the comment. A test should raise file events from a pool thread and check that a single Tick arrives on the subscriber's thread after the interval.